In the generated report, date heading rows appear only when the weekday changes between consecutive records. If two records fall on the same weekday but on different dates, for example a week apart, the second date gets no heading, and its rows read as if they belonged to the earlier date. A heading row should appear whenever the calendar date changes, so readers can tell which day each record belongs to.

Right now the loop remembers the last emitted weekday in prvDayOfWeek. It starts as an out-of-range cast of -1 so the first record always gets a heading. It then compares prvDateTimeStamp.DayOfWeek against that value. Because only the weekday is tracked, any jump of a multiple of seven days, or records from the same weekday in different weeks, never triggers a new date row. The fix is to track the actual date. I'll use a nullable DateTime, prvDate, starting at null so the first comparison always differs and the sentinel trick isn't needed. After emitting a row I store prvDateTimeStamp.Date, and I compare using .Date so the time-of-day part can't cause spurious headings.

The page-budget accounting is unchanged: each heading still subtracts 2 from TotalRecCount. Because headings now appear more often in those multi-week cases, pages may hold fewer records. That is intended. A test should feed records on, say, two consecutive Mondays and check that two date rows appear. It should also check that several records on one date with different times produce exactly one heading, and that the first record always gets a heading.